The test helper always reads the shared "Common" string table in the invariant culture, so a test cannot ask what a text says under German. Tests need a way to look texts up in a chosen culture. Separately, temp project files use the unclear "h9_" prefix and should get a meaningful name.

Right now Txt(key) builds a ResourceManager over "VLoad.Properties.Common" in the MainForm assembly and always calls GetString with CultureInfo.InvariantCulture. The language tests used to reach the generated resource classes by reflection to check the German texts. I am reworking those tests, and the simpler route is to let the helper take a culture. I add an optional CultureInfo parameter that defaults to null and fall back to the invariant culture when it is null. Existing callers then compile and behave exactly as before, and no second overload is needed. One edge case: a missing German satellite entry falls back to the neutral text, so a German-text test should assert a specific German string.

TempFile names files "h9_" plus a GUID with a ".vld" extension. That prefix carries no meaning, and the related settings temp file in the language tests moves from "h11_" to "settings_". I rename this one to "project_", which says what the file holds. The GUID and the extension stay as they are, so file names remain unique and callers are unaffected.